The interpolation animations misbehave in several ways. Pausing an animation does not stop its clock, so on resume it jumps ahead as if it had never paused. A sprite fade with zero duration never changes the colour. A fade whose sprite is destroyed mid-way throws at the end. Stopping a fade hands the callback null instead of the sprite. Stop called before Start does nothing, so the animation still runs. The ratio helper breaks on empty or descending ranges. These should all behave sensibly, because layout code relies on predictable timing and callbacks.

`GetInterpolationRatio` currently clamps an end value below the start up to the start. That turns a descending range into an empty one, and the linear equation right after it then divides by zero. A descending range is a perfectly good input, since the ratio formula handles a negative span over a negative span. The only input that cannot be computed is an empty range. So I will drop the clamp and handle just the equal case: return 0 while the current value is below the start, and 1 once it has reached it. `MathfPlus.EaseInOutInterpolation` has the same clamp and gets the same treatment, so the two helpers stay consistent.

Pause only sets `_IsPaused`. The three coroutines (object, sprite, camera) spin in a `while (_IsPaused)` loop, but the ratio is always measured from `startTime`, so paused time counts toward the duration. I could have built a separate accumulated-elapsed counter, but the smallest fix follows the structure already there. In each loop I note `Time.time` before the pause wait and add the time spent waiting to `startTime` afterwards. When the animation is not paused, the added amount is zero. The comment on `Pause` needs rewording to match.

The sprite fade has no final assignment after its loop. With zero duration the loop never runs and the colour never changes, and a normal fade may stop just short of its target. I will set `crtColor.a` to the target alpha and write it back after the loop. Both that write and the `InterpolateObjectEnd` call must tolerate `_Sprite` having been destroyed during the fade. Today `_Sprite.gameObject` throws in that case. I will guard it and pass null when the sprite is gone.

`Stop` has two problems. Its else branch passes `_AnimatedObj` to `InterpolateObjectEnd`, and for a sprite fade that field is null, so the callback gets nothing useful. I will pass the sprite's game object when there is a sprite. Stop is also gated on `_IsStarted`, so calling it before `Start` is ignored and the animation later runs anyway. I will gate `Stop` only on `_IsStopped`, and make `Start` refuse to begin once stopped. A caller can then cancel an animation it has built but not yet started. One consequence to accept: Stop before Start still fires the end callback with the target left untouched. That matches the rule that Stop never snaps to the goal.

The tests need to pin down each of these:
- A fade stopped halfway keeps its alpha, and the callback receives the star's game object.
- A zero-duration fade sets alpha to 0 within a frame or so.
- After resuming a paused camera zoom, the size after a short run is still in the middle of the range, not at the end. It still reaches 192 eventually.
- Easing over an empty range gives 1 at the start value, and a descending range from 10 to 5 at 7.5 gives 0.5.
- No temporary `_interpolation` objects are left over.